The inventory-move order processor cannot run a step or cancel one on its own. Its entry points hand off to a common run, but that run, the auto-commit switch that SetIsAutoCommit sets, and the "don't update the order header" flag are all missing. Callers that run a move inside a larger operation also cannot read the related data the processor loaded. I want the move processor to run steps and cancels the way the outbound and transfer flows do. It should commit on its own by default, and callers should be able to read its loaded data.

The entry points already call DoProcess(id), and SetIsAutoCommit(bool isAutoCommit) presumably assigns a field of that name, but the class defines neither. That still needs a check against the rest of the file. The same goes for SetIgnoreUpdateOrder, which probably sets a ProhibitUpdateOrder flag that isn't declared yet. The transfer processor is getting the same pieces, so I'll keep the two parallel.

DoProcess runs the pipeline in the outbound order: Init, CheckExist, then PreProcessor or PreCancelProcess, CheckStatus, CheckProcessDetails. Move orders carry serials, so LoadSerials runs here, before the step. Then Processor or CancelProcessor, UpdateMoveOrder, SendEventLog and Commit. Unlike the transfer version, isCancel defaults to false, because the existing call passes only the id. That way the call compiles without touching it. isAutoCommit starts as true, so a standalone run still writes. A caller that nests the move in its own unit of work turns it off, and Commit then writes only when forced. RelatedData becomes a public read-only view of the private cache. That lets a coordinating service read what was loaded without the cache being replaced. The move detail processors get a protected view as well. ProhibitUpdateOrder stays protected, since only the processor and its subclasses act on it.

A test should check that a default run commits, and that with SetIsAutoCommit(false) nothing is written until the caller commits. It should check that the cancel path calls PreCancelProcess and CancelProcessor and never the forward step. It should also confirm that serials are loaded before the step runs.